When a game is saved while the player is driving the rover and then loaded, the rover and its semi-trailer come back at full health instead of the damage they had. Loading in the driver's seat should keep both bodies' saved health, the way the other load paths already handle health.

On load, RoverEnabler reads fromES2 and picks one start path. When not driving, a destroyed rover is rebuilt from trash, and otherwise health is restored after load. When driving, the code only subscribes afterLoadIsDriving to DataManager.OnStartButtonClick to put the player back in the seat. Nothing in that branch touches fromES2.hp or fromES2.semiTrailerHp, so the saved damage is probably lost there. The fix is to set both values in the driving branch. I get each body's UnitVitals, from vehicleController and from trailer, and call Entity.Health.SetAndDontUpdate. Setting without triggering updates avoids firing damage or death events during load. I also update the comment so the driving path says it keeps its saved health.

The J70 rover test needs UnitVitals and EntityEventHandler on both bodies at scene setup instead of in the Saved helper, because the test now damages the rover before saving. It should apply a hit, check that health is below 100, save and load while seated, and then check that the rover still has that damaged health.